The RAM stress view estimates total test minutes with its own hardcoded per-round and SIMD durations. If the stress configuration's timing changes, the displayed estimate silently drifts. The estimate should use the same timing values as the stress configuration so both stay consistent.

In StressRamView, totalDurationMins multiplies rounds by a literal 14, adds bitFadeMin, and adds a literal 15 when includeSimd is true. The comment says the result is display-only and goes into no config field, but the numbers still describe how long the real test runs. Keeping them as local literals means someone can retune the stress run and forget this view. RamStressConfig is probably the natural owner of those durations, so I want to read MinutesPerRound and SimdMinutes from it rather than add another private constant here, which would just move the duplication.

No other code file changes, so I still need to confirm that those two members exist on RamStressConfig and equal 14 and 15. If they do, the text in TxtCalculatedDuration does not change. The comment's worked example, 3 rounds with a 2-minute wait and SIMD giving 42 + 2 + 15 = 59, only stays correct while those values hold. A test should pin that case to 59, and the same case without SIMD to 44.